When I switch to the Nodes tool with a single rectangle, ellipse or other vector shape selected, no node handles appear. I first have to convert the shape to editable nodes some other way. Entering the Nodes tool should make that one shape editable right away, as a single undoable step. Locked items, polylines, images, text and multiple selections should stay as they are.

Today, when the tool changes away from Line while a line path is active, the code calls FinishAdvancedLinePath(recordStatus: false). That method's signature is changing to take closePath and selectResult. At this call site I want the path left open, and I don't want the selection taken from the current one, so I pass false for both. I still need to check that the method's other callers match the new parameters. For the Nodes tool, I'll add a small routine that the Nodes activation path calls. It converts the item only when exactly one item is selected, _selectedItem is not null, the item is unlocked, and its kind is not Image, Text or Polyline.

I'm putting SaveStateForUndo before ConvertItemToEditablePolyline so one undo brings back the original shape. The result is then selected so its handles show. I call RefreshSelectionVisuals in every case, because the node handles for an existing polyline also need redrawing. Tests should check four things: a rectangle becomes a polyline and undo restores it, locked and multi-selected items are left alone, an existing polyline is not converted again, and an open line path stays open when the tool changes.